The snapshot-generation test in GenOrderAndSnapshotTests does not drive its dialogs reliably. Clicking Print runs the generation and pops up a JSMessageBox, and the test's handling of that box is unreliable. The test should click Print, dismiss the confirmation with Ok, and then keep checking for the generated output.

Right now the callback passed to ModalDialogs.Run clicks "Print" and then "Ok" on whatever form it receives. That only works if the callback is invoked once, for the snapshot form. But Print probably opens a JSMessageBox modally, and clicking it inline from the callback blocks until that box closes. The next form shown is then the message box, which gets the same Print-then-Ok treatment, so a "Print" button is looked for where none exists. I also can't count on the "Ok" meant for the box reaching it.

So I branch on the form's type. When f is a JSMessageBox I just click Ok. Otherwise I post the Print and Ok clicks through f.BeginInvoke. That way the callback returns at once, and the modal message box that Print opens starts its own loop and comes back into the callback separately. This keeps the callback generic instead of adding a second handler to ModalDialogs. It's still worth checking whether frmGenSnapshot really needs its own "Ok" click after Print, or whether it closes itself. A passing test should show the box was dismissed and the snapshot was found within the polling loop.